Several UI test classes each carry their own copy of the same loop. It waits for a new PDF to land in the user's PDF folder, runs pdftotext on it and looks for a title. These copies have drifted apart in how long they wait and in how they pick out the new file. The work-list print test should share one common helper instead, so it behaves like the rest.

Right now PrintsTheShownSheetToThePrinter builds the PDF folder path itself and snapshots the existing files into a List. It then polls up to 60 times, 500 ms apart, picking new files with Except and running pdftotext on each into a temp file. It keeps the text of any file whose contents hold "Work List(". The NsApp, BatchActing and DementiaResultList tests have near-identical loops, and CatheterMng and EMRKardex each keep a private Printed function. I'm moving one public PdfDir and one Printed into the TestHost module, then pointing every test at them. Private copies would shadow the module ones, so they have to go.

Printed takes a HashSet, so the snapshot here becomes a HashSet built from the files in PdfDir. Printed also adds the matched file to that set, which stops a later call in the same test from seeing the same printout again. The shared loop runs 120 tries, as the NsApp test did. A slow print now gets about a minute before returning "". The shared helper's comment warns that its fonts drop digits and some Korean, so searches should use ASCII text or titles. "Work List(" and "HERB-TEA" are both ASCII, so the assertion on HERB-TEA still holds.